The menu's money flows have no tests: the premium store, the gem-for-coins and gem-for-stamina exchanges, buying darts with coins, and the rewarded ad that grants stamina. A regression in any of them could give players free currency, take currency for nothing, or leave the save out of step with the screen, and nobody would notice. I want end-to-end tests that drive these screens as a player would and check what is shown, what the player ends up with, and what is saved, including refusals when the player cannot pay.

The existing menu popup tests already drive the game through `EnterMenu`, `Do` with click commands, `Engine.RunUntil` and `Player.Show()`, and read back `PlayerData.Instance` and the `Saved` dictionary. So the harness can already cover the store, exchange and ad screens. Since I plan to change no game code, I expect these behaviours already exist. The job is to pin them down. If a test fails, that points to a real gap that needs a look, not to a bad test.

For the premium store, I seed `AppStore.products` with one `StoreProduct` (`premium_100`, price "120", currency "JPY") and open it from the Premium plus button in the header. The list should show "100 gems" with the cost "¥120", which means the store's own price and currency are used rather than a hard-coded figure. Pressing buy with no completed payment from the fake store should give "The purchase could not be completed." and leave `PremiumCurrency` at 0, both in memory and in the save. While that dialog is up, I also close it and check that the legal button opens the "Specified commercial transactions" page, since the store has to offer it.

The exchanges follow the same pattern each time, so I'll write a small `Buy` helper. It clicks an opener, waits for a `costTxt` to appear, presses buy, waits for the expected message, and then closes the dialog and the popup. Starting with 15 gems, buying coins should leave 1000 coins and 5 gems. A second try should say "You do not have enough gems." Buying stamina with the remaining 5 gems should bring stamina to 10 and gems to 0, and then be refused the same way. After that I move to the game-start screen, where two dart purchases should spend all 1000 coins and give 20 darts. A third should say "You do not have enough bolts." and leave the count at 20. I check the saved `Coins`, `PremiumCurrency`, `Stamina` and `Inventory["DART"]` after the successful purchases, not only the in-memory values, because a desynced save is exactly the failure I'm guarding against.

One edge case matters on its own: the in-memory balance and the saved balance disagree. I load a save with 5 gems, then raise `PlayerData.Instance.PremiumCurrency` to 50 by hand. A coin exchange should then say "The purchase failed." and change nothing: coins stay 0, the in-memory gems stay 50 and the saved gems stay 5. That records that the backend decides from the saved balance, and that the client does not apply the exchange on its own when the backend refuses.

For the rewarded ad, the fake `Advertisement` by default does not report a finished view. Clicking the view-ad button and running some frames should show no `DialogPopup`, leave stamina at 5 and keep `adCoolingDownObj` hidden, so a skipped ad neither rewards nor starts the cooldown. Once I set `Advertisement.nextResult = ShowResult.Finished`, the click should show "You received stamina.". Stamina should still be 5 until the dialog is dismissed, then 6, saved as 6, with the cooldown object visible and its text reading 30:00 or 29:59. I allow both because a second may tick over between the grant and the screen capture.

What the tests pin down, then, is exact amounts, exact messages, and that the unpaid purchase and the backend refusal leave both memory and save unchanged. I match on visible text in `Player.Show()`, as the existing tests do, rather than on internal state where the screen is what matters. I also pass `Player.Show()` as the failure message in `Buy`, so a wrong result message is easy to diagnose.